The collection list item and the collections popup map a collection's colour through the app's own colour table, separate from how project identity colours are mapped elsewhere. Both should use the shared SDK identity colours, so a collection always shows its badge in the same colour everywhere.

Today CollectionListItem passes CollectionColors.Of(Collection.Color) as the "Color" parameter of its badge. The comment above that call says an unknown colour throws, so the render fails rather than showing a wrong colour. CollectionsPopup makes the same call to fill ProjectColor. I want both to go through the SDK's IdentityColors.ToProjectColor in Jalronor.Sdk.Desktop.Ui.Components.Projects, and that needs a using in each file. Switching only one of them would let the list and the popup drift apart, so both change together.

I still need to check that ToProjectColor also throws for a value outside the known colours. If it falls back to some default instead, the comment would be wrong and a bad value would slip through without notice. I should also see whether CollectionColors still has any callers once both are moved. A test should render a list item for each defined colour and assert the same project colour that the popup produces. It should also pin down what an unknown colour does.